The comments in the bounds and hit-test code for diagram shapes describe the outline padding in terms of `igx()`. Nothing in these code paths is called that; the code calls `GetOutlineStyle().GetWidth()`. Anyone reading the padding rules for a draw style or shape kind has to guess that the two mean the same thing. I'd like these comments to name the real accessor, so the worked examples can be checked directly against the code. Nothing about how bounds or hit areas are computed should change.

The bounds code switches on `xm.ControlSize` draw styles and `cmo.ShapeKind` kinds and pads a rectangle by the outline width. Every case reads that width through `GetOutlineStyle().GetWidth()`. Trace, CurrentHeading and TraceHeading add it to width and height only. SingleArrow checks whether it is at most 1f. ImageBlue adds it plus 25f. The default case adds it and then inflates by half of it. The rounded, three-dimensional and picture kinds each inflate in their own way. The comments over these cases are careful, and most come with a numeric example. Yet each one calls the width `igx()`, an unclear name that matches no call anywhere in these cases.

That mismatch is the whole problem. A reader who wants to confirm that the default case turns (10, 20, 100, 50) into (8, 18, 108, 58) with a width of 4 first has to decide whether `igx()` is `GetWidth()` or something else. The arithmetic only works out if it is. So I'll replace every `igx()` in these comments with `GetWidth()`, the name the code actually uses. I'll leave the wording and the examples as they are, because they are already correct against the code. I checked each one. In the default case, width 100 and outline 4 give 108 wide starting at 8. ImageBlue gives 100 + 2 + 25 = 127. The text case moves from (9.5, 19.5, 103, 53) to Y 13.5 and height 59, so the bottom stays at 72.5. The Straight example goes from (9.5, 19.5, 102, 2) to Y 18.5.

I could write the full chain `GetOutlineStyle().GetWidth()` in each comment, since that is the literal expression. But it would make already long comments wrap further and add nothing: every case gets the width the same way. The bare method name is enough to find the call on the next line. Other files use the same short form, such as `Width()` for `Format.Stroke().Width()` and `Style()` in place of the old name for the style accessor, so the naming matches.

This is a comment-only edit. No condition, constant or arithmetic changes. That includes the `<= 1f` threshold for SingleArrow and Straight, the `.5f` inflate for Octagon and its neighbours, and the `this.height <= 1f` check in the Straight branch. The edge case that needs care is keeping each example's numbers intact while swapping the name, and rewrapping the few lines that grow so they stay readable. Several of these comments also mention `method_0()` as the gate for padding, while the code tests `IsNone()` or `IsEmpty()`. That is a separate mismatch that probably deserves its own look. I'm keeping this pass to the width accessor.

The same stale naming shows up in the text-bounds code of other shape renderers: the hexagon, callouts, chevrons, bars, frames, star, bevels and the chart bar drawing. Those comments need the matching renames to the real accessors so the codebase reads consistently. After that, a search across the project for `igx()` and the other old names should turn up nothing in comments.

No behaviour changes, so there is no new test to write. The existing bounds and hit-test tests should pass unchanged, and the build must still succeed. If anything is added, the most useful test would turn the comment examples into assertions, for instance the default-case (10, 20, 100, 50) with width 4 giving (8, 18, 108, 58). That way the documented numbers and the code cannot drift apart again.